The lesson report handling has no test coverage. That code saves lesson results per user, turns them into temporary progress and merges that into saved progress. Its comment is also misleading: it says each report becomes a package holding one lesson. In fact, several reports for the same package fold into one entry. I want a test that pins down how reports are kept per user, how two reports for one package combine, and how temporary progress merges with saved progress. I also want the comment corrected so it describes real behaviour.

In the progress-building loop over Reports, the code already looks up an existing PackageProgress with TryGetValue on report.packageid before it creates one. So two reports for package "101" end up in the same entry. The comment above that loop still says each report becomes its own package, which contradicts the lookup. I'll cut it down to the part that still holds: a report's score is used as its lesson's maxScore.

For the test, I set AppSettings.Instance.AuthSettings.UserID to "u1" and call ClearReports("u1") first, so earlier state in PlayerPrefs can't leak in. Then I register two LessonReportData entries for package "101", lesson "1", with scores 50 and 80 and points 5 and 8. The stored string under the user's key should contain the "dblessonid" field. That checks the storage is keyed by user ID and uses the expected serialized shape. GenerateTemporaryProgress should then give package "101" 13 points, the sum of both reports, and a maxScore of 80 for lesson "1". Because 80 is also the last score registered, the test doesn't tell "max" apart from "last wins". A reversed-order case would be worth adding later.

Finally, UpdateProgress(saved, temporary) is called with a saved response that already holds package "201". Afterwards, both "101" and "201" must be present and the merged lesson maxScore must stay 80. That covers the common case where offline reports are folded into progress fetched from the server without dropping packages the server already knew about. The test needs the Requests.Remote and Core namespaces imported for the request types and AppSettings.